On the case detail pages, the local variable that holds the case owner's AdminInfo is called `user`. That name hides that it is an admin record and blurs it with the current-admin object next to it. It should be named clearly, the same way on every page, with no change in behaviour.

This page loads the case owner with DAL.AdminDAL.FindOneByID(info.AdminID) into a local called `user`. It then uses that record's DepartID to look up a department name and writes the name onto BLL.BusinessHelper.MyAdmin.DepartName. Right next to it, BLL.BusinessHelper.MyAdmin is the logged-in admin. A reader can easily mix up whose department is meant. Both the type and the DAL say "admin", so I am renaming the local to `admin`. It is used only in the department lookup, so that is the only other place to update.

The sibling page with the "Case_Xzcfjdspb" HasRead key has the same `user` local feeding the same DepartName assignment. I am renaming it too, so the pages stay consistent. Other case pages may follow the same pattern and still need a look. This is a pure rename, and every call and assignment stays the same. A test only needs to confirm the pages still compile and render the same department name as before. Whether the DepartName overwrite on the shared object is right is a separate question that I am not taking up here.